When the command-line runner calls a method that has several overloads taking the same number of user-supplied arguments, it picks the overload with the fewest total parameters. That often misses the one that also takes hosted or out parameters. Users also cannot pass null for reference-type arguments. The runner should pick the richer overload and accept "null" for any non-value type.

The runner matches overloads by name and by the count of parameters that are neither hosted types nor out parameters, compared against the supplied arguments. Among the matches it orders by total parameter count ascending and takes the first. When two overloads agree on user-visible arity, the one with extra hosted or out parameters loses, even though the host can supply those. I want the most complete overload, so I'll order descending instead. Rewriting the filter wouldn't help, because the ambiguity only shows up after it. A tie in total count still falls to whatever order GetMethods returns, as it already does.

In Convert, "null" currently goes to JSON parsing for object, or to type-specific parsing otherwise. I'll return null early for any non-value type, after the string check. That way a string parameter still receives the literal text "null", and value types are unaffected. Tests should cover overload selection with a hosted parameter and null being passed to an object or array parameter.